The RoofDrainCollection wrapper cannot be built from a native pointer, and its enumerator cannot walk the roof drains: it lacks the iteration members that IEnumerator requires. Callers need to enumerate a collection and get borrowed RoofDrain wrappers over each native item, in order.

Right now RoofDrainCollection only exposes a helper that casts UnmanagedObject to a BoundsPair pointer. The enumerator stores the BoundsPair pointer and a _first flag and sets _first in its constructor. That is all it does, so the IEnumerator contract is unmet and nothing can hand a native collection to the wrapper. The fix is twofold. I add an internal constructor taking a BoundsPair pointer and an autoDelete flag and passing the pointer, as an IntPtr, to the base. I also give the enumerator a cursor over RoofDrain pointers and the members MoveNext, Current and Reset. The same shape goes into Roof, Door, Floor, Generic and Table, so all collections behave alike.

MoveNext starts the cursor at Begin on the first call and steps it by one after that. It stops once the cursor reaches End, so an empty range yields nothing. Current wraps *_cur with autoDelete false, since the items belong to the native collection. Reset only re-arms _first. A test should build a native BoundsPair, wrap it, and check the items come out in order as borrowed RoofDrain wrappers.